The serializer code names the SubItemToken from StartSubItem inconsistently: here it is "key", and elsewhere it carries arbitrary numbered or one-letter names. That makes the StartSubItem/EndSubItem pairing harder to read and review. Use one clear, uniform name everywhere, with no change in behaviour.

In the packed branch, the reader calls StartSubItem, stores the returned SubItemToken in a local called "key", loops on HasSubValue adding ReadInt32 results to _tmp18, then hands "key" to EndSubItem. "Key" suggests a dictionary key or an identifier, not a token that has to be returned to EndSubItem to restore the reader's position. Other serializer files use names like val38, read1707, tmp2, f and h for the same thing. Renaming the local to "token" in both its declaration and the EndSubItem call fixes the naming here without touching the logic.

I'm renaming rather than wrapping the pair in a helper because the point is uniform, readable naming and the pairing should stay visible where it happens. The other serializers need the same rename, and in a few places numbered field-number locals become "fieldNumber". I need to check that "token" doesn't clash with another local in the same scope. Existing round-trip tests should pass unchanged. The packed-list case is worth one explicit test: it should append to an existing list in place, so [5] plus wire values 6 and 7 gives [5, 6, 7].